The Contrato and OrdemServico entities name the YodaDataType display values inconsistently. The same type is written as Int, Inteiro or Check in one place and TEXT, BOOL or Texto in another. Entity annotations should use one consistent set of display-type names so the grid metadata reads the same everywhere.

In this entity, codigo is a string shown with integer formatting through YodaDataType.Int. The cancelado and existe_item_liberado_sem_os flags use YodaDataType.Check. Sibling Contrato entities express the same ideas as TEXT, DATE and BOOL. The OrdemServico entities use Texto, Inteiro, Data and Decimal. The YodaDataType members are being settled on one PascalCase English set: Integer, Boolean, Text, Date, Numeric. So every annotation has to move together, or the build breaks where the old names disappear. Here that means Int becomes Integer and both Check usages become Boolean. Captions, filters and the intentional integer display of the string codigo stay the same.

Related attributes move in the same pass in the other entities. YodaViewOrderBy takes positional arguments with Asc/Desc, YodaViewJoinType uses JoinType = Left, and YodaGroupMode uses Estabelecimento. Other entities using the old member names probably need a look too. A test should check that the grid still shows "Finalizado?" and "Itens a liberar?" as checkbox columns and still sorts codigo numerically.